When a user requests a loan repayment transfer from an account, the screen freezes while the app contacts the server. First it checks the amount that may be withdrawn, then it requests a transfer token. During these calls the interface does not respond to taps, and on slow connections the app can look hung. Both server calls should run without blocking the interface. Behaviour must otherwise stay the same: an invalid amount, an inactive result, a server failure or an empty token should be handled exactly as they are today.

The handler calls galridexWBS.Amount_To_Be_Bwithdrawn and later galridexWBS.GetTransferToken synchronously on the calling thread, which here is the UI thread. Each one is a blocking web-service round trip, so the page cannot redraw or take input until the response arrives. The fix is to move each call onto a background thread with Task.Run and await the result. The service API only offers these blocking methods, and wrapping them keeps the rest of the flow unchanged: the Active check, the messages, the empty-token check and navigation all continue on the original context after the await. The enclosing method has to be async for the awaits to compile. I still need to confirm its signature and make it async if it is not.

For the GetTransferToken call I read PriceEntry.Value and do the long.Parse into a local before calling Task.Run. That keeps the access to the UI control on the UI thread. It also means a parse failure is thrown synchronously, as it is now, and still reaches the existing catch, which the comment above the try says it should. The other arguments, Helper.Settings, HesabSourcemodel.CurrentHesab, VamDestinationmodel.CurrentVam and englishUSCulture, are still read inside the lambda. They look like plain model or settings values, not controls, but I should check that none of them is bound to a view in a way that matters off-thread. Exceptions thrown inside Task.Run come back out at the await, so server errors still land in the same catch block.

A test should cover four cases. The page stays responsive during both calls. A non-numeric or out-of-range amount still ends in the catch path. An inactive Amount result still follows its existing branch. An empty transferToken.Token still keeps the token page from opening. Since the UI is now free during the calls, I should also check whether a second tap can start a duplicate request.